The parm accessors on this data contract (Worker, Identification Number, Identification Type, Issue Agency, Issue Date) are only public in a two-argument form: the value plus a trailing bool flag. That form is hidden from the editor and marked as generated. C# callers that want to read a value, or set one, have to pass an explicit default and the right flag, and they can easily get the flag backwards. Reading and writing these members should work the way it does from X++, through plain calls with no argument or with just the value. This matters because other contracts and helper classes are being brought in line the same way.

Each member of this contract is exposed through one public virtual method, such as parmWorker(long _workerRecid, bool optional) or parmIssueDate(Date _issueDate, bool optional). These methods carry OptionalParameterGeneratedMethod, EditorBrowsable(Never) and DataMember. The bool parameter has a DefaultParameterValue of true, which means "the value argument was omitted, just return the current field." There is no C# overload for reading with no arguments or writing with only the value. Code that calls these from C# therefore has to know this convention and pass the flag itself.

I want to add two thin overloads for each member. The parameterless one forwards default(T) with the flag set to true, so it reads. The single-argument one forwards the caller's value with the flag set to false, so it assigns. Both get DebuggerHidden, matching the existing methods. They are not virtual and carry no DataMember, so serialization still sees only the existing annotated method. Overrides also keep hooking the virtual two-argument version, and the new overloads route through it. I could change the existing signatures instead, or rely on the DefaultParameterValue attribute, but C# does not honour that attribute as an optional parameter in the same way. Changing signatures would also break anything that binds to the current shape. Forwarding overloads are additive and keep all existing behaviour in the two-argument body.

The types follow each member: long for Worker, string for Identification Number, Type and Issue Agency, and Date for Issue Date. I have to get the flag polarity right, true for get and false for set. Passing the value while the flag is true would silently turn a setter into a getter. Passing default(long) or null when reading is harmless only because the flag tells the body to ignore it. Setting a value to its default through the one-argument form must still assign it, and the false flag guarantees that.

The same pattern goes onto the sibling contracts: comments, source type, certificate type, expiration date, file name and attachment web. It also goes onto the helper methods getBenefitSalary, getAllowances and getShitHistoryDetailList, where the trailing bool is passed as false. A test should set each member through the one-argument overload and read it back through the parameterless one. It should check that a plain read does not overwrite a value already set, and that serialized DataMember names are unchanged.